Several things go wrong when editing a family tree. On a phone set to a language that writes decimals with a comma, moving a leaf saves broken SQL, so its position is lost. Dragging the wedding handle when no other leaf is around throws an error instead of just dropping the drag. Two top-level people cannot be married because the app treats them as siblings. Closing a branch that has a just-added, unsaved child can fail. Editing should work the same in every phone language, and these actions should end cleanly.

The SQL that saves a node builds its X and Y values from floats. The insert path uses string.Format and the update path (the method that ends with "Y =" and returns returnSql) uses plain concatenation. Both format the floats with the current culture. On a device whose decimal separator is a comma, 1.5 becomes "1,5". In the insert's values list that adds an extra value, and in the update it breaks the SET clause. I want the invariant culture on both paths. For the insert I pass CultureInfo.InvariantCulture to string.Format, which covers every argument at once. In the update I call ToString(CultureInfo.InvariantCulture) on X and Y. The gallery save code has the same pattern, so its X, Y and W get the same treatment. A test should set CurrentCulture to one with a comma separator, move a node to 1.5, save it, and read back 1.5 from NodeTbl.

In the wedding drag handler, closestRessource is used without a check. When no candidate was found, for example when dragging onto yourself in a tree of one, reading its transform throws. Guarding the distance test with a null check sends that case down the same path as a drop that is too far away. That probably leaves connectable cleared, which is what a test should assert. The refusal rule also compares nd.node.ParentId with node.ParentId to block siblings. But ParentId 0 means "no parent", so every pair of top-level people counted as siblings. Requiring node.ParentId to be non-zero keeps the sibling rule for real siblings and lets two roots marry. A test can drag Root's wedding handle onto Mina and expect PartnerId 5.

In the close branch, the loop over node.nodes handles entries whose Id is 0, meaning unsaved children. The body probably removes or changes those entries in node.nodes. Doing that while enumerating the same list throws. Iterating over a snapshot made with ToArray avoids this and leaves the rest of the logic untouched. A test should add a child and then close the parent with true, and expect the node to end up hidden without an error.

Other files have matching fixes that belong to the same effort: the version comparison in the splash screen and the multiline text view losing its source text. They don't affect this file.